The activity instance-zone test builds its own copy of the Map/Zoneactivity.zone11 zone prefab, with three level places and a winner's head. Other tests and runs get no such zone. Every level activity's zone should be available from the shared test setup, shaped from the Activity sheet, so that tests stop hand-building layout.

Today InstanceZone registers Map/Zoneactivity.zone11 itself as an InstanceMapZone. It hangs three Level1..Level3 children under levelButtonsHolder and adds a winnerHead with an Image-bearing head under the zone. That count of three is hard-coded. It probably only matches the one activity this test uses. Any other level activity's zone would be missing, and the layout duplicates what the shared setup already does for Map/Zone1.

I am moving the registration into the shared prefab setup. It reads each row of the Activity sheet, builds the path from zoneName and zoneId, and creates one level place per entry in levelId. The winner head is added alongside. Level places and the spanning background get a common helper shared with zone 1. This way the places are 200 apart and bgsHolder gets a background, which the inline version never set up.

The test then just drops its own registration. It should still find the levels on the map, confirm the start panel, and have the head image available. I should check that the sheet row for this activity yields the same path and three levels.